The import metadata mapper doesn't build: its switch over a system's bathymetric type names members that Solbetec.Core.BathymetricSystemType probably doesn't have. It should compile and still record single-beam, multibeam, lidar/laser, track and photogrammetry systems in the import metadata.

Today the mapper asks the session for each system's type via GetSystemType. For five kinds it adds a SystemEntry with group -1, meaning no group, to metadata.GetSystems() and sets found. The case labels use SingleBeam, MultiBeam, BathymetricLidar, Track and Photogrammetry. The enum probably names its members with a "type" prefix instead, so these labels don't resolve. I still need to check the enum declaration to confirm typeSingleBeam, typeMultiBeam, typeLaser, typeTrack and typePhotogrammetry, and especially that typeLaser is the lidar kind.

I'll rename the labels and leave the enum alone. Adding aliases to the enum would duplicate values and mislead other code that switches on it. The set of accepted kinds and the entry's fields stay as they are. Other call sites that use the old names may need the same fix. A test should feed a session with one system of each of the five types and confirm that each produces a SystemEntry with the right number, name and type and group -1, with a laser system included.